The generated Bond serializers call `HasCapability` with capability names that differ from file to file, and in several files the name does not fit the check it guards. I want every Read/ReadUntagged path to test the same three capabilities consistently: tagged, cloneable and omittable fields. That way deserialization does the same thing across all types.

In this file, `Read` chooses between the untagged and tagged paths by checking `Protocol.Untagged`. It then checks `SkipPartialStructCapability` before cloning the reader. `ReadUntagged` uses `OmittedFieldsCapability` to decide whether it may call `ReadFieldOmitted`. These names don't match what the branches do. The first test is really asking whether the protocol is tagged, and the second whether the reader can be cloned. The other generated classes use several different sets of names for the same three decisions, some of them clearly wrong, like `StrictContainers` or `Unique`. Cloning and field-omission handling therefore depend on whichever name a given file happens to carry.

I'll keep the control flow exactly as it is and only swap in the three common capabilities: `TAGGED` for the branch, `CLONEABLE` before `Clone()`, and `CAN_OMIT_FIELDS` for the omitted-field check. The same substitution goes into every sibling class, including the one under `Bond.Protocol`. I still need to confirm that those three constants exist on the protocol type the readers use. Tests should run a tagged reader and an untagged reader with omitted fields through several types and check that the results are the same.